Several names in the game scripts are misspelled or misleading: `isActiveted` in Figure, the "Currency" wording used where "current" is meant in the score-display and level members, and a few others. Rename them so the code reads correctly. Gameplay, scoring and saved data must not change.

In Figure, the flag `isActiveted` guards `OnCollisionEnter2D` so a figure plays its sound, swaps to `activeSprite`, enables particles and adds score only on the first landing. Afterwards it calls `GameManager.instance.ShowCurrencyScores()`, which only writes the current score into `scoreText`. "Currency" is a mistranslation of "current". I rename the flag to `isActivated` and the call to `ShowCurrentScores`. Both are purely names, so the once-only guard and the score increments keep the same behaviour.

The method lives on GameManager, so its declaration and the call in `Init` have to be renamed together with this one, or the build breaks. The same pass covers `currencyLevel`, `level` to `levelFigures`, `ShowCurrencyGuanQia` and CameraResize's `originalSize`. I leave the `CurrencyLevel` key prefix alone, because renaming it would orphan the saved PlayerPrefs entries. I should also search the scenes for inspector-bound references to the renamed public methods. A test should confirm that a second collision still adds no score.